Converting to ALAC should produce a file with the same sample rate and channel count as the source. At present the ALAC output probably does not match the source's format, for example a mono file that comes out as stereo or at a different rate. A lossless conversion that changes the audio format defeats the purpose of choosing ALAC.

The ALAC button builds a BaseEncoder and hands it to BaseEncoder.EncodeFile, which runs ffmpeg from the encoder directory. My guess is that the settings the form applies to that encoder force an output format instead of taking it from the input. For a mono source at 44100 Hz the result should be a single channel at 44100 Hz. I will change the ALAC encoder setup so that rate and channels follow the source. I prefer that over fixing one particular rate or channel count, because any fixed value breaks other inputs. Sources at other rates and multichannel sources are the edge cases. I still need to check whether the other encoder builders share this setup.

The test should exercise the real path. It gets the encoder from the form's ALAC builder, points it at a generated WAV, and places a symlink named ffmpeg.exe to the system ffmpeg in the encoder directory. It then calls EncodeFile as the button would and asserts that it returns true. Finally it probes the output and expects codec alac, 44100 and 1 channel. Checking the real file catches errors that inspecting the encoder's settings would not.